The UI tests can only put text into a text box by assigning it directly, and that skips the limits a real user runs into, such as a maximum length or characters the box refuses while typing. Tests should be able to enter text the way a user types it, so those limits are actually checked.

The test helpers already find a control by name with Prvek and commit a combo box choice the way a user would with Vyber. For text boxes, though, tests assign Text. That goes around MaxLength and any KeyPress handling, so a test can fill in a value the dialog would never accept from the keyboard. I want a helper that takes a form, a field name and a string, empties the box, and then feeds in one WM_CHAR message (0x0102) per character.

I deliver each message by calling the protected Control.WndProc through reflection. SendKeys needs focus, an active window and a message loop, which makes it flaky in tests. Calling WndProc directly is synchronous and goes through the same path the native edit control uses, so MaxLength and KeyPress handlers still apply. Reading box.Handle creates the handle if it does not exist yet. Each char is one UTF-16 unit, which is fine for ordinary input. I need to confirm that System.Reflection is imported in this file. Tests using the helper should show that typing past MaxLength is cut off and that characters a box rejects never end up in it.